Administrators cannot list their domain's RAW-fax custom dialing rules in order, or see the inbound routes to users and groups across the domain and its sub-domains. Those read-only views are needed to manage, reorder, export and delete rules and routes, and routes should be searchable.

The retrieval interface currently offers things like GetDmnDocFolderDt, but nothing that lists custom dialing rules or inbound routes. The admin side is gaining save, swap, move, import/export and delete operations for rules, plus deletion of inbound routes, so the screens need matching reads. I am adding GetDomainCustomDialRuleDt, which returns xCustomID, xSeq, xDialString, xReplaceWith, xAppendWith and xIsActive ordered by xSeq. I am also adding GetIBRouteDtByDomain(domainID, search), which follows the existing DataTable pattern with CheckDomain and Counted.

For routes, the stored destination is just an ID, so xDestExpr must be resolved to the user's or group's name. Only destination types 11 and 12 join to a name, and anything else falls back to an empty string. Domain scope should come from the parent–child joint table, which probably includes the domain itself. The search text matches the routing string or the destination name case-insensitively, and an empty search returns every route. Tests should check that rules come back in sequence order, that NULL replace/append values come back as empty strings, that routes from other domains are excluded, and that search matches by destination name.